When loading finishes with the ignore-loading-complete option set, the loading screen's end sequence keeps restarting on every frame instead of running once. When the closing animation completes, the overlay lingers instead of going away as it does when the timer expires. Both paths should close the screen exactly once.

In the update logic, when loadingComplete is true and ignoreLoadingComplete is set, initEndLoadingScreen is called. Nothing clears loadingComplete, so the call repeats every frame the flag stays true. The existing comment even admits the screen is "told on every frame." The fix is to clear loadingComplete right before calling initEndLoadingScreen, so the first frame that sees completion handles it and later frames skip the branch. The other branch sets waitingToClose and probably has its own guard, so I leave it alone.

The animation-completed handler only calls initEndLoadingScreen. The comment I'm adding says the overlay should end here the same way it does when the timer runs out. So the handler will also stop runLoadingScreenTimer, call killLoadingScreen and destroy the gameObject. Stopping the timer first keeps the timer path from ending the screen a second time. I still need to check that killLoadingScreen copes with being reached from this handler, and that initEndLoadingScreen has no pending work that the Destroy would cut off. A test should check that initEndLoadingScreen runs once across several frames with loadingComplete set, and that the object is gone after the clip completes.